When the network lookup for a device fails with an unexpected exception while reading its configuration, the wait cursor stays stuck over the window and the failure is not treated as a query error. Only a log entry is written. Likewise, if sending a network configuration change to the device throws, the exception escapes the button handler and the UDP finder is never disposed. Both failures should leave the UI usable, be logged, release the finder, and not mark the configuration as changed.

In LeeConfiguracion the code sets Mouse.OverrideCursor to Wait and then calls UF.ConsultaEquipo(NumeroSerie). The cursor is cleared only on the normal path. The catch-all handler only calls LanzaOnLog, so an exception leaves the wait cursor in place, and ErrorConsulta stays at whatever it held before. That value is probably false, which makes the outcome look successful. The fix belongs in that catch: set OverrideCursor to null and ErrorConsulta to true before logging. The existing comment describes the old behaviour and needs rewording. I'm not moving the reset into a finally, because the normal path clears the cursor at its own point. A reset in the catch covers the failure case without reordering the success logic.

In btnCambiar_Click the info log is written and then CambiaDatosRedEquipo is called, followed by UF.Dispose(). If the send throws, Dispose is skipped. The exception also probably propagates out of the click handler, since nothing around the call catches it. I'll wrap only the send in try/catch/finally. The catch logs the error with the handler name and returns early, so ConfiguraciónCambiada is not set. The finally disposes UF on both paths. Keeping the info log before the call is deliberate, so the attempt is still recorded. I'm keeping the try narrow rather than around the whole handler so earlier validation is unaffected.

Tests should cover three things. A ConsultaEquipo that throws must leave OverrideCursor null and ErrorConsulta true, with an error log entry. A CambiaDatosRedEquipo that throws must produce an error log, leave ConfiguraciónCambiada false, and still dispose the finder. On the success path, Dispose must be called exactly once.